The work queue class in NetComm.PureTcp is hard to read. Its public statistics field is called staOutPort, which suggests an outbound port rather than the per-queue work counter it actually holds. The private instance number is called intNumber, which says only its type. The one-minute status-log interval is written as the raw tick count 600000000, which readers have to decode by hand. I'd like the names to describe what they hold and the interval to read plainly as one minute. Callers that touch the statistics field should be updated to match, with no change in behaviour.

Today ProccessWorkQueue exposes a public WorkStatistic field named staOutPort. On the first Enque it is created from work.name, and CalCount is called on it when isEnableCounter is set. The name points to ports, but nothing here deals with ports, so I'll rename it to statistic. Its type and lifetime stay the same. The private intNumber takes ++count when the queue first starts and works as a per-queue ordinal, so queueNumber fits better. The log throttle adds 600000000 ticks in two places: the field initialiser and the reset after logging. A comment explains that this equals 60 s. I'll replace both with TimeSpan.TicksPerMinute, which has the same value, and shorten the comment. While I'm in the dequeue helper, I'll return actionQueue.Dequeue() directly instead of going through a temporary variable.

Renaming a public field breaks any code that reaches into it. The other consumer I know of reads work.staOutPort.CalCount() inside its counter branch, and I'll change that to work.statistic. There may be more references in the project, so I'll search for staOutPort before finishing, and I should check whether anything binds to it by reflection or serialisation. intNumber is private, so only this class is affected. I'll also update the doc comment on the static count, which mentions intNumber.

No behaviour should change. The tick value is exactly equal to the literal, the lock and start logic are untouched, and the log message text stays the same. I'm deliberately not fixing the shared isEnableCounter quirk noted in its comment here; this is a naming pass only. A test should check three things. Enqueuing a first item creates statistic with workName set to the work's name. With isEnableCounter true, statistic's count increases. The status log fires no more than once a minute, as before. If the build compiles with no remaining staOutPort references, the rename is complete.